The dynamic map code does not compile because of bad using directives. It also leaves mesh colliders marked Immutable as they are when building a new map. Those colliders cannot be enabled or disabled at run time, so runtime mesh changes on a dynamic map fail for them.

`PhysicsCommon` is probably a class that holds nested types such as `StaticColliderMutableMode`, not a namespace. So `using PhysicsCommon;` is the wrong form, and `using static PhysicsCommon;` is what brings the unqualified enum names into scope. The `using Log;` line probably does not resolve either, so I drop it. I still need to check that nothing in the file relies on it. The loop over `newMap.StaticColliders3D` tries to promote mesh colliders to `ToggleableStartOn`, but it tests for `StaticColliderMutableMode.Disabled`. It should test for `Immutable`, because that is the mode the physics toggle path rejects with an InvalidOperationException.

I keep the existing pattern of writing the struct copy back into the array, since `collider` is a copy. The comment above the check still says "Disabled", so its wording needs a look to match the new check. Non-mesh shapes and meshes that are already toggleable keep their mode. A test should build a dynamic map from a map with an Immutable mesh collider and check that the mesh is now `ToggleableStartOn`. It should also check that a non-mesh Immutable collider is unchanged and that toggling the mesh no longer throws.